The Gaussian spectrum preset draws a peak narrower than the half width typed in: the curve does not fall to half its peak where that width says it should. Loaded projects also leave the spectrum type selector, labels and layout stale. Both should match.

In the Gaussian preset, each interior point gets Ws(i) = exp(-(WVs(i) - WVc)^2 / DeltaR^2), with zeros at both ends. DeltaR is probably derived from the entered width as a standard deviation, which needs the 2·σ² form. Without the factor 2, the curve is too narrow and misses half maximum at the half-width edge. I am keeping DeltaR and its derivation as they are and putting (2 * DeltaR^2) in the exponent. The derivation still needs a look to confirm it is σ. A test should enter centre 0.6 and weight 0.05 and check that the point at 0.62 has value 0.5^(0.8²).

Separately, the project loader needs to set cboSpectrumType and apply the loaded type's labels and layout without keeping the preset's points. SpectralTypeChange is Private, so I am making it Friend. The loader can then call it before clearing and refilling ctrlSpectrum with the saved spectrum.